The cardholder HTTP services, including batch update, delete and add, templates, dropdown entities and the driver licence reader, no longer build against the shared HTTP client helper. The helper's optional cancellation and timeout parameters now have different names, so the existing named arguments fail to compile. These services should compile and behave exactly as they do now, with the same routes, query values, per-call timeouts and cancellation. Any leftover namespace imports they no longer need should go too. The client cannot ship while this layer is broken.

Each service method logs, then calls `client.Get`, `Post`, `Put` or `Delete` with the server URL, a route, an optional body and query dictionary, and then `token: token` and usually `Timeout: ...`. The values vary by call. BatchUpdate uses three minutes, computed as `(int)TimeSpan.FromMinutes(3).TotalSeconds`. The driver licence read uses `TimeOut + 10` seconds. Most other calls use 100, and some pass only the token and take the helper's default. C# binds named arguments by parameter name, so every one of these calls breaks once the helper's parameters become `cancellationToken` and `timeout`.

I'll rename the named arguments at each call site and leave each value exactly as it is. I could switch to positional arguments, but that is a poor choice. These methods have optional parameters, such as the query dictionary, that some calls skip, and positional binding would make that error-prone. I also don't want to add compatibility overloads with the old names to the helper, because that keeps two spellings alive. The named form, in the new casing, keeps each call readable.

I need to keep several details intact. The "BarchAdd" route spelling has to stay, because it must match the server's route. BatchUpdate keeps its longer timeout. The driver licence read keeps its extra 10 seconds. Calls that pass no timeout should still pass none. The `using GalleLin.Common.Tcp;` and `using Common;` imports look unused here, and so does `GalleLin.ClientCommon.WebServiceModels.Lists` in the driver licence service. I'll remove them and let the compiler confirm nothing depended on them. This affects every service that calls the helper, not just the cardholder ones, so I still need to search the whole project for remaining `token:` and `Timeout:` named arguments.

The build is the main check. Beyond that, a test with a fake client should confirm that BatchUpdate passes a 180-second timeout and BatchDelete passes 100. It should also confirm that the driver licence read passes `TimeOut + 10`. Finally, it should check that a cancelled token still reaches the existing `OperationCanceledException` handlers.